When a row comes back with an empty value in the avgbid, avgqs, avgmqs or cpm column, the report formatting breaks. Converting the empty text to a number throws, and the catch block in the DspPvRateFormatManager path only logs it, so the failure is quietly lost and the caller gets incomplete data. Empty metric cells should be tolerated and leave the field at its default. Any real exception while reading or processing the traffic data should still reach the caller and not just be logged.

Right now, for each averaged metric that DicStruct contains, the code calls Convert.ToDouble on dr[column].ToString(), formats the result with "F2", then runs double.TryParse on it. The TryParse only guards the second parse. Convert.ToDouble on an empty string throws a FormatException, and a DBNull value stringifies to empty, which is probably the usual case when a row has no bid, qs, mqs or cpm data. That throw lands in the outer catch, gets logged with the sql, and is swallowed.

The smallest fix is to check String.IsNullOrEmpty on the cell text before converting, for avgbid, avgqs, avgmqs and cpm. When the cell is empty, d.bid, d.qs, d.mqs or d.cpm keeps whatever value it already had, probably zero. I could replace the whole expression with one double.TryParse and then round, but that changes the formatting path for values that work today, so I'm keeping the conversion as it is and only adding the guard. Text that is not empty but also not a number would still throw, and that's acceptable since it signals bad data.

I'm also adding a rethrow in the catch after the log call, so errors are no longer hidden from callers. The callers of this method probably need a look to confirm they handle or report the exception. Tests should cover a row with empty avgbid, avgqs, avgmqs and cpm producing defaults without an exception, a row with numeric values still rounding to two decimals, and a forced failure making the exception reach the caller.